When a release carries regional packages in their own subfolders (such as AUS and NZ), the release update mishandles them. The regional zips can end up mixed in with the main packages, and the user may be told that something is corrupted. Each regional package should stay in its own folder under the local package directory. The main packages should still update cleanly, with no corruption warning.

After download, the update lists the extracted files of the product's Bin folder with SearchOption.AllDirectories and walks each one to build its new local path. A release with regional subfolders probably gets its nested zips treated as top-level packages: moved or compared flat, clashing with the same-named main zip, and possibly tripping the integrity check. Only the top level should be walked here, so I switch that listing to TopDirectoryOnly rather than trying to rebuild relative paths inside the loop. I still need to check how the subfolders themselves reach the local folder. The cleanup beside it also looks wrong. It deletes a "Bin" folder while the extracted one is "LSBin", and it deletes the release zip by bare name instead of under Data. I fix both. I also set fileURL before it is logged, so the message names the real URL.

In the release test I start the stub server with "--regions". I keep the existing checks: the newest LS_TAPPL zip is present, the older one is gone, and the form fields and progress are right. I add that LocalLSBin/AUS and LocalLSBin/NZ each hold their LS_TAPPL_20261210.zip, and that no "corrupted" message was said.